On devices whose region uses a comma as the decimal separator, the area outlines on the client map come out wrong or fail to load, because the coordinate text is not read correctly. The coordinates should be read the same way on every device, whatever its locale.

Right now the code splits each coordinate pair into coords and builds each map Position with Convert.ToDouble(coords[1]) for latitude and Convert.ToDouble(coords[0]) for longitude. That overload uses the current thread culture. The coordinate strings probably use a dot as the decimal separator. Under a culture such as German, the dot is treated as a group separator, so "52.5" parses as 525. Or it throws, which the surrounding catch swallows, and that point goes missing from area.Positions. The fix is to pass CultureInfo.InvariantCulture to both conversions, which means importing System.Globalization.

I'm choosing this over changing CurrentCulture for the whole app, because that would also change how the UI formats numbers. Switching to double.TryParse is another option, but it would change the existing try/catch behaviour without need. The lat/lon order stays as it is. A test should parse a pair like "13.4,52.5" with the thread culture set to de-DE and check that the resulting Position has the exact decimal values.